The test comments in the Outlook add-in's test classes still label each scenario with a job number, such as "Job 4" or "Jobs 7 to 10". Those numbers refer to nothing a reader of the tests can look up, so they confuse anyone reading the suite. The comments should describe the behaviour they cover without the job numbering, and the tests themselves should stay exactly as they are.

In OutlookEventsTests, the class summary lists the three events with "(job 4)", "(job 5)" and "(job 6)" after them. The comments above the sent-mail test, NewMailIsArchivedThroughTheInboxHotFolder and the hot folder collection test each start with "Job N:". OutlookButtonsTests does the same with "Jobs 7 to 10" in its summary and "Job 7" through "Job 10" on its tests. Job 9 appears twice there, once on the shell and editor test and once on OptionsReportAnEditorThatCannotBeStarted. These labels probably came from a work list that has no place in the test suite. The prose after each label already says what the test checks, so the numbers add nothing and can mislead.

I will drop only the job markers. Where removing a marker leaves a sentence starting mid-phrase, such as "Show log file…" or "The Outlook add-in's command bar buttons…", I will capitalise the first word so the sentence still reads properly. I will not reword the rest of the comments, rename tests or touch any code, because the aim is only to take out the numbering. Other test files likely carry the same labels, so I will search the test project for "Job " and clean those up the same way. Nothing here needs a new test. The existing tests should still build and pass unchanged, since only comments change.